Two small helper bugs need fixing. Random strings can occasionally contain '[' instead of only uppercase letters, because Unity's random value can be exactly 1.0. Ordinal labels come out wrong for numbers like 21, 22, 23 or 101 ("21th"). They should read "21st", "22nd", "23rd", while 11th to 13th stay "th".

The random-string loop computes Math.Floor(26*UnityEngine.Random.value + 65). Random.value is inclusive of 1.0, so that edge yields 91, which is '['. I'd rather clamp the result to 90 with Math.Min than rescale the formula. Rescaling would shift every letter's range. The clamp only touches the single endpoint, so 1.0 maps to 'Z' and 'Z' gets a negligible extra weight. The comment should say the range now stops at 90.

GetNumberdText switches on the whole number, so only exactly 1, 2 and 3 get "st", "nd" or "rd". I'll switch on number % 10 and force the teens (number % 100 from 11 to 13) to 0 so they fall through to "th". That keeps the existing cases, which probably cover 2 and 3 as well, untouched. Tests should check 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112. Negative numbers give a negative remainder in C# and will keep "th"; that's worth noting but isn't in scope here.